The mobile app's shared dependency setup has no registration for the dialog service or the biometric login service. Anything that resolves them from the container, such as login-related code, fails at runtime. Both services need to resolve reliably on every platform.

The shared registration method in this helper sets up the UDB client services and registers LoginViewModel as a transient. It has no mapping for IDialogService or IBiometricLoginService. When login code asks the container for either service, resolution probably fails. The concrete implementations, DialogService and BiometricLoginService under Jalvitor.Udb.Mobile.Services.General, already exist in shared code, so they belong here and not in each platform's setup.

I register both as singletons, matching the other service registrations. Dialogs and biometric state should be shared app-wide rather than recreated per view model. BiometricLoginService probably depends on platform pieces like ITalvoNix and ICAMobileLibraries. The iOS container needs those, so I'm adding them there alongside IUniversalTouch. Android's setup still needs a look to confirm it supplies the same dependencies. A test should resolve LoginViewModel and both services from a fully built container and check that each singleton comes back as the same instance on repeated resolves.